The signature-help drawable is hard to read because several of its names are cryptic or misleading. The constructor callback is called `sch`. The tuple returned by the data function is held in `activeSignatureX`. The clamped parameter index is `parmitmidx`. The text cut from the label before the "(" is called `methodAndParameters`, although it holds only the method name. I want these renamed so each name says what it holds, with no change in behaviour or drawing. The named argument at the call site that builds the drawable has to follow the new constructor parameter name.

`SignatureHelpDrawable` takes two delegates. One is a data function returning a tuple of the signature items, the active signature index and the active parameter index. The other is an `Action<int, int>` that the owner passes as its `SetClientSize`. Today that action is stored and named `sch`, which tells a reader nothing. The owning form even builds the drawable with `sch: SetClientSize`, so the real meaning only shows up at the call site. The constructor also assigns the field twice, once before and once after setting `ClientSize` to 100×20. That is redundant but harmless. I'm keeping this pass to renames only, so both assignments stay and simply use the new name.

Inside the paint handler the tuple from `getSigDataFunc()` lands in `activeSignatureX`. That reads as if it were the active signature, when it is really the whole bundle of data. `sigData` describes it better. The string taken with `Substring(0, label.IndexOf("("))` is named `methodAndParameters`. That is actively wrong, because it keeps only what comes before the first parenthesis, which is the method name. The code then appends "(" itself. Calling it `methodName` makes the later concatenation `sigDisplay + methodName + "("` read correctly. The clamped index `parmitmidx` comes from `Math.Min(activeParamIndex, parameters.Count - 1)` and becomes `paramIndex`.

I'm renaming rather than restructuring. For example, I could switch the tuple to named elements or deconstruct it, or replace the Substring with something tolerant of a missing "(". Those would change signatures or behaviour, and the comments already record the current assumptions. The active signature index must be in range, and the label must contain "(", or Substring throws on -1. Those edge cases are unchanged and not mine to fix here. Keeping `Item1`..`Item3` access also avoids touching the `Func<(…)>` type the owner supplies.

The constructor parameter is renamed as well, not just the field. So the owning form's call, which uses a named argument, must change from `sch:` to `setClientSize:`, or it won't compile. I'd search the project for any other construction of `SignatureHelpDrawable` that passes `sch:` by name. Positional callers would be unaffected. The field is private, so no outside code should reference it.

A test for this should pin down that nothing visible changes. With a fixed tuple of items, active signature and parameter index, the drawn header text should still be "(n of m) " plus the label prefix and "(". An active parameter index past the end should still show the last parameter's label and documentation. A successful build also confirms the named-argument call site was updated.